The user control still fetches its localized texts from the old Weldaria message manager, even though the rest of FileAuthorityDesigner is moving to its own library. The control's title and label texts should come from the project's own message source, so nothing depends on the Weldaria assemblies anymore.

Today this control imports Weldaria.Common.Object. Its localization method sets the form's Text and the texts of label2, label1 and label3 from TorvoLio_MessageManager.Message with IDs 2030 to 2033. The comment on that method says the constructor does not call it. A derived form has to call it to replace the Japanese defaults. The other forms are switching from the same manager to Messages.Message in FileAuthorityDesigner.Lib, so this control is probably one of the last holdouts.

I swap the using and the four calls, and keep the same message IDs and the same call pattern. Rewriting how the texts get applied is out of scope. Messages.Message needs to return the same strings for 2030 to 2033, and I still need to check that its table contains those IDs. The namespace Weldaria.Win.UserControl stays as it is for now. A test should show that each of the four controls gets the expected non-empty text after the method runs.